In the write-off dialog reached from the main menu, running the filter for a year produces one ledger line per write-off. Running it again, whether for the same year or after switching to another, adds a fresh set of lines on top of the old ones instead of replacing them. The ledger then holds duplicates or lines from the wrong year, and printing would post them. Each run should leave exactly one line per write-off of the chosen year, numbered from 1, and nothing left over from an earlier run.

When the filter runs, the write-off dialog rebuilds its SQL, clears `totpis.Table` if it has rows, refills it through `totpis.Da`, and then calls `GernirajGK()` to turn those rows into ledger lines. A comment already states the intent: old rows are cleared so results from a previous year do not pile up. That clearing only covers the write-off table. The ledger table `Tgk.Table`, which `GernirajGK` fills and which the test probably reaches as the `Gk` view, is never emptied. Every run therefore appends another set of lines to whatever the previous run left.

The fix belongs at the spot where the write-off rows are already cleared. I'll clear `Tgk.Table` there, before the fill, and reword the comment so it says the ledger lines built from the old rows go too. I'll clear it unconditionally rather than copy the row-count guard, because clearing an empty table costs nothing. Clearing inside `GernirajGK` would also work. I still need to check whether anything else calls it and expects to add to existing lines, and keeping both resets side by side makes the refill easy to read. I also want to confirm that `GernirajGK` numbers `RB` from a fresh start, or from the table's current rows, so that numbering begins at 1 again once the table is empty.

One consequence is that any hand edits to generated lines are lost on a re-run. That fits the purpose: the lines are derived from the write-offs, and re-running the filter is the user asking to derive them again.

The existing test created `DiOtpisTem` directly, ran `CmdFilter` once and checked a single line, so it could never catch the doubling. I'll rename it to stress "once", run `CmdFilter` twice, and assert that exactly two lines remain. I also want to open the dialog the way a user does, through `DiMenu`'s item. Its texts are hidden, so I'll take the `ToolStripMenuItem` by its field name, `mi5`. The dialog opens modally, so `PerformClick` blocks. A small `Meni` helper will start a `Timer` first. The timer picks the last modal form from `Application.OpenForms`, runs the test body on it, records any exception and always closes the form. After the click returns, the helper throws a new exception that wraps the recorded failure. Under Mono the grid `dgPregled` loses its own new row on a refill, so I'll set `AllowUserToAddRows` to false before filtering. I'll leave printing out of the test: it builds `GkTemRep` first, and that preview dialog stops at hidden strings.

The data should cover the edge cases. Item 9301, acquired this year and written off this year, must appear. Item 9302, acquired the previous year, must not, which is the existing expectation. Item 9303 has no `SIFRAPODGRK`. It checks that a second line gets `RB` 2, `Primka` "12" and a DBNull `PrimkaK`, and that an item without a sub-subgroup still gets a ledger line. I'll give the OTP rows for 9301 and 9302 `KOL_VRI` values so the data looks realistic, though the amounts aren't asserted.

The test should pin down the line count after a second filter, the numbering restarting at 1, and the fields of each line: `OPIS` naming the item, `DATUM` on the 30th of December of the year, and `OPUNOS` as the current operator. I'll compare these as arrays so that a failure shows every field at once.